The helpers that report the board's side length and total cell count both store their result in a local named as if it counted trials. That name says nothing about what the value is, and it misleads anyone reading or changing the board-size logic. Rename the locals so each one says what it holds, and leave the returned values exactly as they are.

SIZEOFONESIDE and SIZEOFBOARD each switch on KnightDataStorage.KnightStore.BoardSize and set a local called nTrials. In SIZEOFONESIDE it becomes 8, 5, 6 or 7, and in SIZEOFBOARD it becomes 64, 25, 36 or 49. Both default to the 8x8 values when no case matches, and the existing comment says this is done so the two stay consistent. The word "trials" has nothing to do with either quantity, and it reads as if the helpers are about attempt counts. I rename the local to nSide in the first helper and to nCells in the second. That way the two names also tell the helpers apart, which one shared generic name like "result" would not do.

This is a rename of locals only. The method signatures, the switch cases, the defaults and the return values do not change. Callers are untouched because the names never leave the method bodies. No other code should need editing, though it is probably worth a quick search for other nTrials locals that are misnamed in the same way. A test would check that each EnumBoardSize value still maps to the same side and cell count, and that an unmatched size still falls back to 8 and 64.